Every scene fixture in the test project (pinball, free mode, story, probably others) carries its own copy of the same plumbing. Each one sets up a throwaway game-data folder, passes the accessibility hub's gate, wires empty serialized references the way the Unity inspector would, presses keys, reads back what the mod announced, and cleans up afterwards. The copies have already drifted apart in small ways, and each fix has to be made several times. The scenes should share one implementation of this plumbing, so that each fixture holds only what is particular to its scene. The tests' observable behaviour should not change.

Today the pinball fixture does everything itself. Its constructor resets HostLoop and makes a temp directory with a Mortal_Data folder, then points Application.dataPath at it. Through reflection it clears the hub's _eventPath and _queuePath, sets _verificationChecked and _verificationVerified to true, and calls AccessibilityRuntime.Reset. After that come the localisation strings and the machine itself. The class also carries Asset, Build, Wire and Child, which together stand in for the inspector. It has static Set and Get helpers, a Press that toggles a key over two steps, and Spoken and Queued, which read the .event and .queue files from the temp root. Dispose resets HostLoop and deletes the root. FreeScene holds a near-identical copy of all this and StoryScene of all but the wiring, and the copies differ in small ways. StoryScene's Set searches without DeclaredOnly at first and adds it per lookup. FreeScene's Build has no active flag. StoryScene's Press takes a modifier.

The need is plain duplication. I'm splitting it along the two concerns it actually covers. An Inspector base class owns the asset cache, Build, Wire and the reflection setters. A ModWorld object owns the temp folder, the gate, the announcement files and teardown. Scenes that build Mortal components inherit Inspector. Every scene composes a ModWorld. StoryScene never needed the wiring, so it only takes the ModWorld and keeps its own Node and button helpers. I considered one big base class for everything, but that would force wiring onto StoryScene. Composition also leaves each fixture free to decide when in its constructor the gate is passed.

PinballScene then keeps its constructor body after the call to mod.PassGate(), along with RollOntoSpring and Send. Spoken and Dispose become one-line delegations. Queued needs care. It used to split each queue line on tab into three parts and keep the third. If QueuedTexts gives back lines with one leading field still attached, I strip everything up to the first tab, so callers get the same plain strings as before. That depends on the exact shape QueuedTexts returns, so I'll check it before trusting the substring.

Press and the static Set and Get leave this class. Pinball tests that call scene.Press or PinballScene.Set must still compile. I need to look at where Press now lives, since ModWorld or a shared helper would have to cover StoryScene's modifier form too. I also need to confirm that Inspector exposes Set and Get with the same static signatures. Once they are removed, several using directives here may no longer be needed, and I'll tidy those only if nothing else relies on them.

There are edge cases. Build in Inspector takes active defaulting to false, which matches pinball's callers and is harmless for FreeScene, whose objects stayed inactive anyway. The asset cache stays per fixture instance because it is an instance field of Inspector, so tests can't leak assets into each other. The temp root loses its per-scene prefix, which matters only for debugging leftovers. Dispose must still reset HostLoop and remove the folder even if deletion throws an IOException, as before.

For tests, the existing pinball, free and story suites should pass unchanged. That is the real check that the gate, wiring and announcement reading behave as they did. Beyond that, one assertion should compare Queued output against a line with known text to pin down the tab stripping. Another should check that two scenes built one after the other don't see each other's announcements.